When the BLE programmer's Open cannot bring up a transceiver, the failed instance stays in place. It is left either half-opened or holding its port. Because it stays cached, a later Open call skips discovery and never retries the other factories. Open should leave nothing behind when it fails: any transceiver that failed to open should be closed and dropped, so a retry starts from scratch. The original open error should still be what the caller sees.

Right now the Open loop assigns a transceiver to _transceiverSingle and tries to open it. An UnauthorizedAccessException becomes a ProgrammerNotRespondingException. Other exceptions are either mapped to that same exception by matching the message text or rethrown. If the open succeeds but IsOpen() returns false, the loop moves on to the next factory. In none of these paths is the transceiver closed or _transceiverSingle cleared. The existing comment says this outright: the failed instance stays, so a later Open skips discovery. That means a port can stay held by an object nobody uses, and the next Open reuses a dead transceiver.

I'll add one private helper that calls Close on _transceiverSingle and then sets it to null. I'll call it at the start of both catch blocks, before the throw, and after a failed IsOpen check, before the loop continues. Close on a half-opened transceiver might throw. If it did, that exception would replace the open failure, so I'll catch it and log it with LogDebugEntry and the preamble. Then the caller still gets the real error, and the field is nulled either way. I'll also rewrite the comment. Tests should pin down several things. A failed open calls Close and leaves the field null. A second Open runs discovery again. A Close that throws still surfaces the original ProgrammerNotRespondingException. When IsOpen is false, the loop goes on to the next factory after the release.